When a tween is set to PingPong and its timing comes from a transitionParams entry, the return leg does not start from the end of the leg that just played. Alpha, move and scale should reverse smoothly and mirror the outbound leg under that entry's duration and easing.

In TransitionAlpha's PingPong case, when a leg finishes, t_ is reset to the tween's own duration when dir_ is 1, or to 0, and then dir_ flips. With a transitionParams entry, the timing actually driving the leg is currentParam_.duration, and the base duration can differ. So the reverse leg probably starts from a time that doesn't match the leg just run, which makes the value jump or stall. TransitionMove and TransitionScale have the same line, so all three need the same fix: reset t_ to currentParam_.duration. I could copy the entry's duration into the base field instead, but that would overwrite configured state just to patch one reset.

The existing alpha test only checks the first leg, so I'll turn it into a ping-pong test. It sets oneTime and runOnStart to false so that only the explicit start(true, 0) drives the tween, and uses one entry with duration 2 and QuadIn. The test should read 0.75 at 1 second and 0.75 again after 2 more seconds, halfway back on the mirrored leg.